Module dashboard tests set up the signed-in user by only answering the server's "GetCurrentUser" call. Screens now expect to find the current user already kept by the session after login, so these tests no longer mirror a real sign-in. Tests should set up the user the way the login actually does, so that screens see the user they expect.

Today each module test primes the fake server with Answer("GetCurrentUser", ...) and then builds a start view model, trusting that the screen fetches the user itself on demand. The session service apparently keeps the signed-in user once it has been asked for, and the host now asks for it when it is built, so it keeps "none" until a sign-in happens. Merely changing the canned answer after that point would leave the stale empty user in place. A sign-in step on ModuleHost is needed that answers GetCurrentUser, calls SetLogin on ISecurityService with a token the way the login does, and asks the session for the user again, all in one chained call.

I replace the Answer("GetCurrentUser") prefix in both tests here, for the office analytics and technical manager start views, with SignIn(userJson), keeping the rest of each chain. The same swap goes into the other dashboard tests. The session test's header check must now tolerate that the host already fetched the user once, so it asserts a single GetCurrentUser request with the issued bearer token rather than a single GetCurrentUser request whatever its header. Tests should pin down that screens see user U9 after SignIn.